Reading attributes here is awkward. The only flag reader has an opaque name, and there is no shared way to read an attribute whose value names an enum member. Readers want a clearly named flag reader and an enum reader that ignores case and falls back to a default.

Today this helper class has one flag reader, h, which ends by treating "1" or "true" as set. The timeline cache reader calls it under that name, so I keep h exactly as it is. I add a plainly named wrapper that forwards to it, instead of renaming h and touching every caller. For enum-valued attributes each reader would otherwise write its own switch or parse call. So I add one generic method constrained to struct and System.Enum. It returns the default when the text is null and otherwise uses Enum.TryParse with case ignored.

Tests should pin down a few things. A missing attribute gives the default, and a member name in any casing maps to that member. Text that names no member gives the default. I also need to check the edge cases of Enum.TryParse. It accepts numeric strings and comma-separated names, so a number outside the defined members probably comes back as an undefined value rather than the default. That conflicts with the doc comment, so it needs a test and a decision.